The bar-info interface method is named GetBarValue and takes a "period" argument. It actually converts a bars-ago offset into an absolute bar index. The naming misleads anyone reading or implementing the interface. Name it and its parameter so the method's real meaning is clear, and leave its behavior unchanged.

Today the interface exposes LastBar and GetBarValue(int period). The implementation returns LastBar minus period, and LastBar is SourceIndicator.CurrentBar. So the method does not return a bar's value at all. It turns a bars-ago count into an absolute bar index. GetBarOffset already passes its own barsAgo argument straight into it, and the "period" parameter hides that connection. I'm renaming the method to GetBarIndex and the parameter to barsAgo, in the interface, in the implementation and at the one call site in GetBarOffset. The arithmetic stays the same.

A pure rename keeps this from changing any drawing behavior. Any other implementer of the interface or caller elsewhere in the project would break at compile time, so I still need to search for other references to GetBarValue. A test only needs to confirm that GetBarOffset(n) still returns CurrentBar minus n, including n = 0.